The widgets that draw from an image resource call its members through opaque names (iyx, izc, izd, and Color2.iuq for the plain white colour), and some other widgets reach the same checks through different names. Call sites are hard to read and review. Readable, consistent names for these operations are wanted across all widgets, with rendering and sizing unchanged.

Here the preferred-size path calls UpdateState first so a changed Source is loaded. It then checks Resource.iyx() and returns the size of izd(0u), falling back to placement2 when there is no usable image. The drawing path clears InputItems and, under the same check, adds nine-slice meshes from izc(Index). The default-value check for ColorPixelShader compares GetColor() to Color2.iuq. None of these names says what it does. I read them as "has a loaded image", "cell bounds in texture space", "cell bounds in pixels" and "white". Other widgets call the same idea HasFrames with GetRows/GetColumns, so the vocabulary differs from one widget to the next.

I want a pure rename with one descriptive name per operation, used at every call site. Wrapping the old names behind local helpers would leave two vocabularies in place. The scrollbar thumb, the animated image, the split-texture drawing and the text caret all need the same renames. In one place Color2.Default also becomes White, and whether those two values are equal still needs a look. Tests should pin that behaviour does not move: the size still comes from frame 0, a widget without an image still draws nothing, and the white-colour default check still holds.